The Android payment screens no longer build against the current checkout service library. Its enum members and helper APIs have been renamed: the credit card field is now `Date`, and address fields use PascalCase. The views need updating so that error routing and form setup keep working.

In the card input view, the error handler checks `information.ErrorField` against `CreditCardInformation.Field.ExpirationDate` so it can open the date picker. That member no longer exists in the service library, where the field is now called `Date`, so this branch fails to compile. I will compare against `Field.Date` and keep the behaviour the same: on that error, `OpenDateSelect` runs. I also need a `using CyleRa.Checkout.Service`, because some referenced type probably moved into that namespace. Which type it is still needs a look.

The address view has the same kind of breakage. Its `CreditCardAddress.Field` members are now `Country`, `Address` and `PostalCode`. The swipe-refresh extension calls become `SwipeRefreshUtil` static calls, and `CountryAdapter` now takes the spinner layouts as explicit arguments. A test should check that a date error still opens the date picker, and that each address error either focuses the right field or opens the country picker.